In the handler-binding method of this control (spelled `BoundHanlders`), the local holding the gesture listener is called `gl`. That name is cryptic and makes the repeated event wiring harder to read. Give it a descriptive name that says what it holds. Behaviour must stay exactly the same, and so must the public method, whose name callers may rely on.

`BoundHanlders` fetches the control's listener with `GestureService.GetGestureListener(this)` and keeps it in a local named `gl`. For each of Tap, DoubleTap, DragStarted, DragDelta and DragCompleted it first unsubscribes `GestureListener_Disable` and then subscribes it again. That pairing keeps the handler from being attached twice when the method runs more than once. The only problem is readability: `gl` tells a reader nothing, and it appears eleven times in a short block.

I'll rename the local to `gestureListener`, which matches its type and the style of the handler name. I'm leaving the misspelled public method name alone, because renaming it would touch callers outside this method. That belongs in a separate change. The remove-then-add order for every event stays as it is. Since the local's scope is this method only, nothing else needs editing. No new test is needed. Any existing check of the gesture-disabling behaviour should simply keep passing.